The cyclic-data code refers to link type and direction values under several inconsistent names: Sync/NotSync/NonSync, Rx/Tx/ODP/IDP, Publishing/Subscribing and others. This device validation rule should use the same link-type names as the rest of the code base, so the project builds and reads consistently.

This rule collects a device's links whose LinkType is Sync. If there are any, it takes the smallest SamplePeriod among them and then collects the links whose type is NotSync to compare against that rate. Other parts of the code use different spellings for the same ideas, such as NonSync in one validation and Sync elsewhere. The link-type values are being settled on Synchronous and NonSynchronous, so this rule has to refer to those names. Keeping an alias for NotSync would leave the naming mess in place, so I'm not doing that.

The logic stays as it is. The filters, the Min over SamplePeriod, and the rule passing when there are no sync links are all unchanged, so behaviour should be identical. Every other reference to the old names probably needs the same rename, and I still need to check the event handler that tests for a Transport link type. A test should pin down that a device with only non-synchronous links passes. It should also check that synchronous and non-synchronous links are still told apart, with the fastest sync period taken as the minimum.